The value-conversion helpers for the EN 50530 irradiance and temperature channels are hard to read and maintain. The limits they clamp against are typed in as bare numbers even though named limits already exist. Locals carry meaningless or misleading names such as xyz, temp_tx_byte for a received reply, and replace_char for the string that actually gets replaced. There are also a redundant cast and a stray double semicolon. I want these helpers to read clearly and agree with the project's existing limits, so the next person does not misread them. Every converted value and parsed result must stay exactly the same.

This file converts between real-world values and the 0 to 52428 register range. RealValueToUint16_FG_PV_E clamps against a local maximum_irradiance of 1500. The temperature counterpart clamps between 80 and a local minimum_temp of -40. The reverse direction is different: Uint16ToFloat_FG_PV_E and its temperature sibling already use EN_50530_E_MAX and EN_50530_T_LOW. So the two directions state the same limits in two different ways. If someone ever changes a named constant, the forward conversion would silently disagree with the reverse one.

The fix I want is to point the forward conversions at those same constants. Before I do, I need to confirm that EN_50530_E_MAX really is 1500 and EN_50530_T_LOW really is -40. The temperature reverse path adds Minimum_T to a span of abs_t = 120 and caps at MAX_T = 80. That only makes sense if the low limit is -40, so the temperature side looks consistent. I still need to check the irradiance constant's value directly. EN_50530_E_MAX is a float and maximum_irradiance is a double. A whole number like 1500 widens exactly, so the comparison does not change. I am deliberately leaving the 80 and the 120 as they are, because I do not want to invent new names in this pass.

The rest is naming. In the reverse conversions, xyz becomes irradiance and temperature. The MAX_E local is dropped because it only copies EN_50530_E_MAX. In the parsing routine, the pair replace_char and be_replaced_char is actively misleading. The first of them is the string passed as the first argument to Replace, so it is the one that gets replaced. Renaming them to old_char and new_char matches Replace's own argument order. The values assigned in each branch stay the same, so the German and non-German swaps are unchanged. I also drop the empty statement after the Replace call. In the status reader, temp_tx_byte holds what sendMOBUSCommand returns, which is a reply, not something transmitted. I rename it reply, which probably matches how the write helpers elsewhere in the project name the same value.

The cast in the nominal-value conversion is redundant. aRealValue is a double, so aRealValue * 52428 is already a double, and dividing by aNominalDeviceValue promotes it to double whatever its declared integer or floating-point type. Removing the explicit (double) changes nothing about the arithmetic or the final cast to ushort. Existing comments describe known quirks: negative inputs reaching the ushort cast, TryParse using the current culture, and the reply needing at least 13 bytes. I am not changing any of that behavior here.

I will search the file for any other reference to the renamed locals. They are method-scoped, so nothing outside each method should be affected. The comments describing these routines still read correctly under the new names.

Tests should pin the unchanged behavior. RealValueToUint16_FG_PV_E should return 52428 for an input just above the limit and the scaled value exactly at it. The temperature conversion should clamp just above 80 and just below -40 as before. The reverse conversions should return the same floats for 0, a mid value and 52428 or more. The parsing routine should give the same minimum_time for strings with either separator, and the status reader should decode the same reply bytes.